MBConverter has no state of its own for the server it talks to, the source SQL connection, or how XML external references get resolved. Later conversion steps need these available across the whole converter, and XML loading needs a configurable resolver rather than the framework default.

Right now MBConverter only has a constructor that takes a SqlClient.Connection, a source database name and a destination database name, and passes the destination name to the DBConverter base. Nothing keeps the source connection or a server object on the instance, so any method that needs them has to get them again or take them as parameters. I want three private readonly fields: an IServer, the source SqlClient.Connection, and a System.Xml XmlResolver. The resolver is there so XML reads in this class can use a chosen resolver instead of whatever the framework picks by default. That requires importing System.Xml.

Making them readonly fits because they are set once per converter and never replaced. I still need to check how the constructor and the base class deal with the connection, since the fields are only useful once they are assigned. The resolver could be null, and that would turn off external resolution. A test should pin down that a constructed converter keeps the connection it was given, and that XML loading uses the configured resolver.